The icon upload requests and the status check in the sequence setup code use bare literals. The icon width, height, colour tone and palette number are typed as "48", "48", "1" and "1" in three places: two application-logo uploads and one common-icon upload. CheckError compares device status against "1" and "2". These copies can drift apart, and the status digits say nothing about what they mean. The icon parameters and status codes should each be defined once, under readable names. The values sent to the device and the success or failure outcome must not change.

Today the icon upload paths each fill in an Icon by hand. Two places set up an ApplicationLogoIcon and one sets up a CommonIcon, and each writes Width "48", Height "48", ColorTone "1" and PaletteNo "1" as string literals. The comment above the common-icon block already says common and logo icons share these fixed values. In practice that is only true because the same four literals are retyped each time. If one copy changes, the two icon kinds stop matching, and nothing points this out.

CheckError has the same problem with status codes. It treats a TotalStatus equal to "1" as success. On any other value it walks m_ConnectionResultInfo.ErrorInfoList.StatusErrorInfo and returns Nack on the first entry whose Result.ResultInfo is "2". Someone reading "1" and "2" there has to know the protocol to see that they mean acknowledge and negative acknowledge.

I want one source for each value. The shared definitions class has a region whose comment says it sets the icon information registered with a job. That region is currently labelled 未使用 (unused), so it is probably where the icon constants belong, or already sit. I'll give it a label that matches what it holds, covering the icon and OpenAPI version entries, since the label stops being true once these call sites use it. All three icon blocks will then read Width, Height, ColorTone and PaletteNo from DefineClass.ICON_WIDTH, ICON_HEIGHT, ICON_COLOR_TONE and ICON_PALETTE_NO. CheckError will compare against StatusType.ACK and StatusType.NACK. I'm choosing named constants over a small helper that builds the Icon. The three sites differ in what they wrap, ApplicationLogoIcon versus CommonIcon, and swapping literals for names keeps the change mechanical.

The main risk is type and value. TotalStatus.Equals takes an object. If StatusType.ACK turns out to be an enum member or an int rather than the string "1", the code still compiles, but the comparison is always false and every response is treated as an error. The ResultInfo check uses ==, so a mismatched type would at least fail to compile there, but Equals gives no such warning. I need to confirm that StatusType.ACK and NACK are string constants with the values "1" and "2". I also need to confirm that the four icon constants are strings holding exactly "48", "48", "1" and "1", because the Icon properties take strings. If any of them doesn't exist yet or has a different value, I'll define it or fix it before switching the call sites.

The rest of CheckError should keep its meaning. A non-"1" total status still stores a clone into m_ConnectionResultInfo before the loop. The device-side result errors are still checked across the whole list before any SOAP fault is considered. The comment stating that only a TotalStatus of "1" counts as success stays accurate as long as ACK holds "1". Other places in the file that build icons or compare against these status literals are worth a quick search, so the cleanup doesn't leave stray copies.

A test should pin down that both application-logo uploads and the common-icon upload still produce an Icon with width 48, height 48, colour tone 1 and palette 1. For CheckError, it should check three cases: a TotalStatus of "1" returns success; a failing status with a ResultInfo of "2" in any list entry returns Nack; and a failing status without such an entry falls through to the existing handling. Together these catch a constant with the wrong type or value.